When the licence server refuses a licence update on the Settings page, the page can keep showing stale company and expiry details, depending on whether the key was saved first. The page should always show no company and an already-passed expiry, so gated pages treat the licence as expired.

`updateLicense` fetches the company for the entered `RadPK` inside a try block. It only writes `companyLabel` and `expireLabel` when that lookup produces something. When the server refuses, the labels probably keep whatever they held before. So the outcome depends on page history instead of the refusal. The existing test always clicks `RadSave` before `Button1`, which hides the path where the update is pressed directly with the key.

I am resetting both labels at the top of `updateLicense`: "None Found" and a date one day in the past. A successful lookup then overwrites them. I prefer this to resetting only in a catch block because a refusal may not throw at all, and the reset covers every way the lookup can come back empty. The test becomes a theory over whether the key is saved first. `Button1` now posts the `RadPK` value itself. The test should pin that `RadPK` still shows the key, that `companyLabel` reads "None Found", and that gated pages send the user to expired in both cases.